On the repair order form, the labels next to the configuration and fault text boxes are wrong. "故障:" sits beside the configuration box, and the label beside the fault box is blank. Because of this, the history pickers use the wrong caption: the fault history picker takes the configuration label's text. Separately, opening an order with no warehouse silently selects warehouse 1, which suggests a choice nobody made. The labels and picker captions should match their fields, and an order without a warehouse should not be assigned one.

In the designer, label6 (the label placed beside the configuration box) carries "故障:", and label2 (beside the problems box) has no text. btnHDataProblems_Click passes label6.Text as the caption to PickHistory, so it happens to read "故障" but from the wrong control. btnHDataConfig_Click uses a hard-coded "配置". I will set both label texts in the constructor, after the dictionaries are bound, labelling them by the box each one sits beside: label6 gets "配置:" and label2 gets "故障:". Then each history button reads the label that belongs to its own box. I could swap the texts in the designer file instead, but setting them in code keeps the fix in one place and makes the mapping explicit.

When an order loads, cboWarehouse.SelectedValue is currently forced to 1 whenever WarehouseId is not positive. That invents data. From now on I will only set the value when WarehouseId > 0. The combo then keeps whatever selection it already had, probably the first item or nothing, depending on the binding, and that is worth checking. A test should confirm that each label shows the correct text, that each history dialog uses the matching caption, and that an order with WarehouseId 0 does not end up with warehouse 1 selected.